The codebase still carries the TALDAREN name in its namespaces and logger class. Everything, starting with the Long field persistence helper, should live under CMS, and logging should go through the CMS logger. That way the product has one consistent identity and consumers reference a single namespace.

This helper sits in TALDAREN.Business.DataDriven.Persistence. It imports TALDAREN.Business.Util and logs a non-long value through TALDARENLogger.Logger.ErrorFormat before the cast to long. The cast still throws for anything that is not a long, DBNull included. The rename moves the namespace to CMS.Business.DataDriven.Persistence, switches the using to CMS.Business.Util, and points the log call at CMSLogger.Logger. Probably CMSLogger is the renamed TALDARENLogger in the Util namespace, but I still need to confirm that. Behaviour stays identical: same message text, and the cast still throws. I am not fixing the DBNull case here, because this is purely a rename.

The sibling helpers for PrimaryKey, SmallInt, Decimal, String, Bool and Enum need the same treatment. So does the workflow foreach activity, because its references across namespaces would break otherwise. I also need to search for any remaining TALDAREN references, such as config or serialized workflow type names. A build plus the existing persistence tests should confirm that nothing still resolves to the old namespace.